The welder qualification check in the weld material using-plan pages gives wrong results. It compares the material's steel type with the display name on each welder qualification. Steel types are meant to be codes such as FeⅠ through FeⅣ, and a qualification stores those codes in its material types, not in its display name. So qualified welders can be rejected. The check should match codes against codes, so that welders with a valid, unexpired qualification pass.

Right now WelderQueIsPass loads the welder's HJGL_BS_WelderQualifiedProject rows where LimitDate >= DateTime.Now and MaterialTypeName is not null. When isSteelStru is not true, it also keeps only rows where IsSteelStru is false or null. It returns true if any MaterialTypeName contains steelType. The steel-type list is moving from Chinese names to codes (碳钢 becomes FeⅠ, 不锈钢 FeⅡ, 合金钢 FeⅢ, 铬钼钢 FeⅣ), and the steel type that reaches this check is probably one of those codes. A name field will almost never contain a code, which is the cause. The fix is to read MaterialType, which holds the codes, in both the null filter and the Contains test. I'm keeping the filter and the comparison on the same field so a row with a null MaterialType can't throw.

The match stays a substring test on purpose, because a qualification may list several codes. One edge case needs thought: FeⅠ is a substring of FeⅡ, FeⅢ and FeⅣ only if those are built from separate characters. They look like single Roman-numeral characters, but I should confirm. The same check in the sibling page needs the same edit, and the test seed data has to use FeⅠ. A test should show that a welder whose qualification lists "FeⅠ,FeⅡ" passes for FeⅠ, and that an expired or non-matching qualification fails.